In the data store import code, the variable that holds one imported file's contents, and the parameter of the private method that merges that content into the current store, are named in the plural, "importedDataStores". Each file yields exactly one DataStoreModel, so the name suggests a collection and makes the merge logic harder to read. Please rename it to the singular form in the import routine, the merge method's parameter and its XML doc comment. Behaviour must not change: same loading fallback, same checksum log entries, same merge results.

The import loop logs that it is importing a file path and declares a DataStoreModel named importedDataStores. It tries XmlHelper.ReadFromXmlFile<DataStoreModel>. On InvalidOperationException it logs a warning and builds a new DataStoreModel from a List<Computer> read from the same file, with Created set to DateTime.Now. It then adds log items to that model's Log when the checksum does not match or the checksum file is missing, logs how many computers it is merging, and passes the model to AddComputersToDataStore. That method returns early on null, walks the model's Computers against _dataStore.GetComputer, and then copies every Log item into _dataStore through AddDataStoreLog.

The problem is only the name. Each pass of the import handles one file and one DataStoreModel, but the plural suggests a list of stores. A reader of AddComputersToDataStore might think it merges many stores at once, which it does not. The fix is a plain rename to importedDataStore.

I could rename to something else, like importedModel, but importedDataStore matches the type name DataStoreModel and sits well next to the existing field _dataStore, so "imported" versus "current" is clear. I'll keep the rename to this one identifier. Other names in the file, such as the snake_case calculated_hash and compare_hash, I'll leave for now so this change stays easy to review.

Every use must be renamed together: the declaration, both assignments in the try and the catch, both Log.Add calls in the checksum branches, the Computers.Count in the verbose message, and the argument to AddComputersToDataStore. In the method, the parameter, the null guard, the foreach over Computers, the foreach over Log and the param tag in the doc comment all change. Missing any of them except the doc comment tag would break the build, so the compiler will confirm the local renames. The method is private, so callers in other files are probably not affected, but I'll search the project for the old name to make sure nothing else, such as a comment or reflection string, still uses it.

No behaviour changes, so no new test is strictly needed. Any existing import tests should still pass as they are. If I add coverage, it should check three things. A well-formed data store file gets its computers merged. An old-format file that throws InvalidOperationException still loads through the List<Computer> fallback. A missing or mismatched checksum still adds the matching message to the merged store's log.